The Common helper's methods for the executable's directory and path are misspelled as GetAssmblyDirecrtory and GetAssmblyPath. This typo then spreads to every caller across the project. The same code also has a couple of misspelled locals, hHendle and lengs. Fix the spelling everywhere so the names read correctly and are easy to search for. Behaviour must not change.

Common exposes GetAssmblyDirecrtory, which returns the directory of the executing assembly, and GetAssmblyPath, which returns the executable's path. Both names are misspelled. Callers build almost every file location from them: the shortcut writer in CreateShortCut, the battery icon Bitmap path, the window-handle file, the XML settings file, the token file and the log writer. The notification auto-launch setup also uses GetAssmblyPath. I am renaming the methods in place to GetAssemblyDirectory and GetAssemblyPath. I considered keeping the old names as forwarding wrappers, but they would leave the misspelling alive in the public surface. The callers are all inside the project, so a clean rename is simpler.

Every call site must change together with the definition, or the build breaks. That covers the shortcut and icon code here plus the settings, handle, token and logging code elsewhere. I still need to search the project once for any remaining GetAssmbly reference. While in readHandle, I will also fix the locals hHendle and lengs to hHandle and length. That is purely cosmetic. The method bodies stay unchanged, so paths such as the directory plus "\\" plus the file name resolve exactly as before. The check that matters is that the project compiles and that shortcuts, icons, settings and the log still land in the executable's directory.